The SendLakey test still assumes each SMS is queued as a row in a separate SMS-agent database table next to the site database. That assumption no longer fits how the site sends SMS, so the test checks the wrong place. The test should instead confirm that the six-digit key, in brackets, reaches the SMS delivery endpoint the test environment provides. It should also age the key through the timestamp the expiry checks actually use, so the "older than three minutes" cases stay meaningful.

Right now the test finds the sent message by rewriting the third part of `Site.Db` from "Database=garvedor" to "mtsdb". It then counts rows in `mts_sms_msg` for phone 01040010001 whose `tran_msg` contains "[key]". That only works if sending an SMS inserts into that table. SMS delivery now probably goes over HTTP to a gateway, so in tests the right check is on what the stub gateway received. I fetch the root page of a local listener on port 8600 plus the `SLOT` environment variable (0 when unset), so parallel test slots don't collide. I assert that the body contains "[" + key + "]". I keep the existing check that the stored `lakey` matches six digits.

The expiry part backdates the key by four minutes and expects code 1 from both `ChkLakey` and `ChkLakeyForLectinning`, then obj 1 from `ExtendLakey`. Backdating `cdt` is probably the wrong column, because extending a key should reset its age while the creation time stays put. So I set `atime` instead, which the checks likely compare against. I still need to confirm that `smsauth` has `atime`, that SendLakey sets it, and that the stub gateway is started for each slot and exposes received messages at its root. The `UploadContext` hook is going away from the base controller in the same sweep. Upload tests are worth rerunning afterwards.